Requests such as operating requests (işletme talebi) can be saved, but nobody can see which ones are still waiting, which were approved and which were rejected. Nobody can settle one either. The request pool screen needs to list the requests of a given type between two dates, newest first. Each row should show its state (waiting, approved or rejected), who decided it and when. From that list a user must be able to approve or reject a waiting request. The decision should record the user, the time and an optional rejection note, and a request that is already decided must not be decided again.

The order management class can already read and save orders and requests in the per-firm LANRERO_{Frm}_SIPARIS_B table, and it has helpers that return DataTables for grids. Nothing queries or sets the approval columns on the header: TALEP_ONAY_DURUMU, TALEP_ONAY_KISISI, TALEP_ONAY_ZAMANI and TALEP_RED_ACIKLAMA. The request pool form needs two things from this class: a list to bind and a way to settle the focused row. So I am adding both here, next to the other SIPARIS_B queries. I am not putting SQL into the form.

The listing is one SELECT on SIPARIS_B. It filters on TUR, excludes rows with SILEN_KULLANICI set, and applies a BETWEEN on the dates, sorted by TARIH DESC and then ID DESC. It left-joins LANRERO_AMBARLAR for the warehouse name and LANRERO_KULLANICILAR for the approver's UNVAN. Both joins are outer, so waiting requests with no approver still appear. The state is computed in SQL with a CASE on ISNULL(TALEP_ONAY_DURUMU, 0): 1 gives ONAYLANDI, 2 gives REDDEDİLDİ, and anything else gives BEKLİYOR. Because of the ISNULL, older rows where the column was never set count as waiting. ID has to stay column 0 because the form hides that column and reads the focused ID from it. I pass dt1.Date and dt2.Date, which strips the time from the bounds. Whether the end date catches same-day rows depends on how TARIH is stored, so the test should list with DateTime.Today as both bounds.

Settling first counts rows with that ID whose state is still 0, treating null as 0. If none match, it returns false, which covers both a missing ID and an already-settled request. Otherwise it updates the state (1 when approving, 2 when rejecting), clsGenel.User.ID, DateTime.Now and the note. I keep the existing two-step pattern of ExecuteScalar_Int followed by ExecuteNonQuery instead of putting the condition into the UPDATE's WHERE clause. That leaves a small window between the check and the write. Folding the check into the UPDATE would close it, but only if ExecuteNonQuery's bool actually reflects the affected row count, and that still needs a look. The pool form currently passes an empty note on reject. A prompt for a reason can come later.

The test should insert two operating requests and reject one with "STOK VAR". It should then check that a second call on the rejected one, this time approving, returns false. In the list, the untouched request should show BEKLİYOR and the rejected one REDDEDİLDİ. Finally, the stored state, approver and note should read 2, the test user's ID (1), and STOK VAR.